The host program's arguments today are always read as an optional ini path followed by a version, so there is no way to ask it to start anything other than the gallery. We want the first argument able to name a host entry, while existing launches behave exactly as before.

Right now Main sets WebInfo.Protocol to "http" when http_proxy is set. It then reads args[0] as the ini path, falling back to Fusion.ini under LocalApplicationData\Prinotix, and args[1] as the version, falling back to DefaultVersion. It passes both to OpenGallery inside Application.Run. That leaves no slot for picking a different entry point. I want to dispatch on the first argument so each host entry can later become its own case. The current behaviour moves unchanged into the default branch, which keeps the ini and version meaning for anything unrecognised, including no arguments at all.

I prefer a switch over a chain of if/else string comparisons because more entries will follow. Future case labels will need names that cannot clash with a real ini path. The proxy check stays ahead of the dispatch so it applies to every entry. A test should confirm that no arguments and an ini-plus-version pair still open the gallery with the same values as before.